Once a tower has been picked up to build, nothing puts it down on the board. It needs to land on the free cell under the mouse. It must not land on an occupied or off-grid cell, or on a cell that would close every path from the spawn to the base.

CreateTower is a lazy singleton that holds HoldTower, but nothing commits the held tower to the grid. I'll add a Switch method that returns early if nothing is held. It converts EngineScript.MouseWorldCoords to a cell through PositionTools and rejects cells that are negative, past either dimension of Const.GroundArray, or already marked true. It then takes the spawn cell from the "Spawn" object and asks CheckOnBlock.Check whether the cell can be filled without blocking the route. Probably this is tied to the new breadth-first FindWay, but that still needs a look.

On success it snaps the tower to the cell centre at Const.Height and sends "Place" with DontRequireReceiver. Then it clears HoldTower. I don't mark GroundArray here, because BaseTower.Place already does that. Tests should pin down each rejection: off grid, occupied, and blocking. After a rejection the tower must still be held. After a success the cell must be marked occupied.